The Historian WCF client repeats its wire-level service names as string literals in many places. These are "Hist", "Hist-Integrated", "HistCert", "Retr", "Stat", "Trx" and the "aa" namespace, and they sit in the contract attributes, the endpoint address builders, the probe and the tag and status clients. Nothing ties a contract's name to the endpoint path that reaches it, so one typo or partial edit would quietly break interoperability with the server. The connection-mode value 1026 / 0x402 is also repeated without explanation. Each of these values should be defined once, with a meaningful name, and used everywhere, with no change in behavior on the wire.

Today every service contract interface carries its name and namespace as literals: IStorageServiceContract uses "Storage", the two transaction contracts use "Trx", both status contracts use "Stat", and IRetrievalServiceContract4 uses "Retr", all in namespace "aa". The doc comment on the storage contract already warns that these strings must match the server exactly. The same names reappear as endpoint path segments in HistorianWcfBindingFactory, HistorianWcfProbe, HistorianWcfTagClient and HistorianWcfStatusClient. The integrated-read-only connection mode appears in the status client as 1026u and in the tag client as 0x402, which is the same number written two ways.

I plan a single internal static class, HistorianWcfServiceNames, that holds const strings for Namespace, Storage, Transaction, Status, Retrieval, History, HistoryIntegrated and HistoryCertificate. The values have to be const, not static readonly, because ServiceContractAttribute arguments must be compile-time constants. I considered leaving the attribute literals alone and changing only the endpoint call sites. That would still keep two sources of truth for "Retr" and "Stat", and the whole point is that the contract name and the endpoint segment can't drift apart. For the mode value I'm adding a named constant on HistorianWcfAuthChainHelper, since that helper already takes the mode as a parameter on the open path.

The values must stay byte-identical: "Hist-Integrated" keeps its hyphen, "HistCert" has none, and the namespace stays "aa". Operation names such as "GetV" stay literal for now because they belong to individual contracts. The comment on IStatusServiceContract2 about sharing the "Stat" name still holds, since both status contracts will reference the same constant. The other contracts in this file, such as the history and earlier retrieval contracts, probably need the same treatment so that no literal is left, and I'll check the rest of the project for stray copies.

A test should check, by reflection, that every contract's ServiceContractAttribute has Name and Namespace equal to the expected literals. It should also assert that the pipe and TCP endpoint addresses built for each transport end in the same segments as before. Finally, the connection-mode constant should equal 1026.